The radial scroll image does not redraw its fill as its range changes. The visible shape should be a pie wedge from the centre, sweeping clockwise or counter-clockwise up to range × 360 degrees and ending exactly on the image edge at that angle. It must rebuild cleanly whether the wedge grows or shrinks.

The component already holds sorted corner data, points with matching uvs and their angles, and a findPointRad helper that gives the edge point for an angle. What is missing is the step that turns a range value into geometry on viewedModel. I plan to count the corners whose angle lies below range × 360 and build a fan. Vertex 0 is the origin with uv (0.5, 0.5). Next come those corners, then the edge point for the exact angle. Its uv is the position shifted by 0.5, which assumes the shape spans −0.5 to 0.5. Each triangle is (0, i+1, i+2), so the default zero in the first index slot already gives the centre.

The awkward case is shrinking. If I assign a shorter vertex array while the old triangles still index past its end, the mesh rejects it. So I clear the mesh when the vertex count differs from the last build, and I track that count in a lastCount field that probably needs declaring. I avoid clearing on every call because it isn't needed when the size stays the same. At range 0 the mesh has two vertices and no triangles. Tests should check the vertex count for several ranges, that the last vertex is the edge point, that every index stays in bounds, and that shrinking doesn't throw.